The cursor panel view model's constructor builds its cursor list and its cursor-unit list in local collections named `temp` and `temp1`. These names say nothing about what the collections hold. A reader has to trace each one to learn which becomes `CursorList` and which becomes `CursorUnitsList`, and `temp1` is easy to confuse with `temp` in the loops that wire up `ParentList`. The locals should get descriptive names that make the constructor read at a glance, and they should match the naming used in the related view models. Behaviour must not change at all.

The constructor builds an ObservableCollection of CursorListItemViewModel into a local called `temp`. It picks one of two item sets depending on CursorTDisabled. It then loops over that collection, remembers the item whose IsChecked is true as CheckedCursorItem, sets each item's ParentList to the shared collection, and finally assigns it to CursorList. Next it builds a second collection of CursorUnitListItemViewModel into `temp1`, choosing FrequencyItem or TimeItem as the first entry based on IsFFT. It runs the same checked-item and ParentList loop and hands the result to CursorUnitsList just before RecalculateCursorPosition.

Nothing is wrong with the logic. The problem is readability. `temp` and `temp1` are generic placeholders, and the numeric suffix is the only thing that separates two collections of different element types. That makes the ParentList assignments and the final property assignments harder to check by eye. Nearby code is being tidied the same way: a sibling view model's `uits` becomes `unititems`, and elsewhere `sender` becomes `request` and `x` becomes `multiplier`. So this file should follow suit.

I'll rename `temp` to `cursoritems` and `temp1` to `unititems`. Using `unititems` keeps this constructor consistent with the sibling view model, so the same concept has the same name in both places. I considered dropping the locals and filling CursorList and CursorUnitsList directly. That would change when those properties are set: the checked-item and parent wiring would then happen after assignment, which could raise change notifications on a list that isn't fully wired up yet. I also considered pulling the two blocks into a shared helper. Neither option fits a rename-only cleanup, and both carry risk I don't want here, so the locals stay and only their names change.

Every use has to move with the declaration. For the cursor list that means the declaration, both branch assignments, the foreach source, the ParentList assignment and the CursorList assignment. The unit list needs the same set, ending with the CursorUnitsList assignment. Each loop variable is called `cl` and lives only inside its own foreach, so the two never collide and need not change. The existing comments also stay, including the notes that CheckedCursorItem and CheckedCursorUnitItem stay null if nothing matches, which would make the later position calculation throw. The rename doesn't touch that behaviour, and I'm deliberately leaving it alone.

There are few edge cases for a rename. The main one is a missed reference: it would either fail to compile or, worse, bind to the wrong collection. Because the two locals have different element types, wiring cursor items to the unit list would be a type error, so the compiler catches it. The new names must also not shadow any field or property in the class. I should check that nothing named `cursoritems` or `unititems` already exists as a member. C# is case-sensitive, so CursorList and CursorUnitsList are not affected.

No new test is strictly needed, since behaviour is unchanged, but existing tests should pass untouched. If I add one, it should construct the view model in both CursorTDisabled states and both IsFFT states. It should then confirm four things: CursorList and CursorUnitsList contain the expected items, each item's ParentList is the same instance as the list it belongs to, CheckedCursorItem matches the passed cursor type, and CheckedCursorUnitItem matches the passed unit.